When a unit that is charging an ability goes down, things go wrong in two ways. If a status effect such as Poison downs it, the charge survives and can still fire. If it goes down by other means, the turn timeline still forecasts its cast. A downed caster should lose its charge, and no cast should be predicted for it.

This test currently has one foe charge smite and checks only that the charge fires when its ticks run out. I want it to cover the two ways a charging caster can go down. I give the last foe and the last party member a smite charge as well. I drop the poisoned foe to 1 HP, apply Poison, and run ApplyStatusTick. After that it must no longer be charging. The status path calls GoDown and then ClearAll on the status effects, so the Casting status disappears while the charge itself stays behind. The fix is to call CancelCharge in that branch, before the statuses are cleared, and the test pins that down.

For the party member I call GoDown directly, with no status tick, so its charge stays registered. PredictTimeline must then list no cast entry for that unit. The fix is to skip charges of units that are not alive, which probably matches what TickCharges already does. I take that route instead of cancelling charges everywhere a unit goes down, because the forecast should only ever show casts that can actually fire. I leave the original caster untouched so the existing firing assertion still holds.